Assigning a position to a card group within a warehouse can create duplicate rows when the same position is already assigned and not deleted. A second, separate definition of AddPozice also exists, which is confusing and leaves two ways of doing the same thing. There should be one AddPozice that skips existing active assignments and still records who created the row and when.

There are two Partial Skupina blocks with an AddPozice of the same signature (IDPozice, IDSkupina, IDSklad). The one in this file, in NETCore.Warehouse.SkladoveKarty, guards the insert with IF NOT EXISTS on ID_Pozice, ID_Skupina, ID_Sklad and isnull(Deleted,0)=0. It writes no Created_Date or Created_IDUser. The other AddPozice wraps the connection in Using and fills in the audit columns, but it inserts unconditionally, so calling it twice gives duplicate active rows. Keeping both is redundant, and whether they can even coexist depends on how the namespaces and partial class resolve, which I still need to check.

I will move the same IF NOT EXISTS guard into the audited version and delete this duplicate, so one method does both jobs. Callers of the deleted version probably resolve to the remaining one, since the signature is the same, but I will check their namespaces. A row with Deleted=1 does not block a fresh insert. A test should check that calling AddPozice twice leaves one active row with the audit fields set, and that a soft-deleted assignment can be added again.